When a document is updated through the admin download page, the active-documents URL is written to a column named URLDocumentiAttiviMinonixWeb. The rest of the schema and naming use the LorleNo form, so the statement probably fails or writes to the wrong column. The update needs to store the active-documents URL in the LorleNo column, consistent with the archive URL.

In UpdateDatabase, the UPDATE on [Documenti] sets [URLDocumentiAttiviMinonixWeb] from the @URLDocumentiAttiviLorleNo parameter. Every other column in that statement follows one pattern: the column and its parameter share a name, for example [URLArchivioDocumentiLorleNo]=@URLArchivioDocumentiLorleNo. The active-URL column is the only one that breaks it, and the MinonixWeb name looks like a leftover. The fix is to target [URLDocumentiAttiviLorleNo]. I'll keep the parameter name as it is, because the code that builds the command already adds @URLDocumentiAttiviLorleNo, and renaming it would mean touching the parameter setup for no gain.

The same stale column name shows up in the other UPDATE and INSERT statements on [Documenti]: the admin and user search pages, the upload path, and the create pages and Document class. All of them need the same rename, or the reads and writes will disagree. I should also check whether a database script or any SELECT still names the old column. A test should update a document through this path and confirm that the active URL is stored in URLDocumentiAttiviLorleNo while the archive URL and the revision fields are still written.